The event connection setup in TEWrapper hard-codes the event interface's GUID, and a comment warns it must match the one declared on _ILMTeEvents. If the two ever drift apart, the connection point lookup silently fails to find events. The lookup should always follow the interface's own identity.

Right now Init builds a Guid from literal components and passes it to FindConnectionPoint on m_ConnectionPointContainer. It receives the result into a local IConnectionPoint, then casts it to the same type and stores it in m_ConnectionPoint. The comment admits the coupling: anyone who changes the attribute on _ILMTeEvents has to remember to update this constant too. The cast is redundant as well, since the out parameter already has the field's type.

I'll take the GUID from typeof(_ILMTeEvents).GUID, which reads the interface's declared Guid attribute, so there is one source of truth. I'll also pass m_ConnectionPoint straight as the out argument and drop the temporary and the cast. This works if m_ConnectionPoint is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, which the old cast suggests; I should confirm the field's declaration. A test should check that Init finds a non-null connection point against a container exposing _ILMTeEvents, and that the GUID it looks up equals the attribute value.